The streaming part of WebcamManager is hard to read because several names say something other than what they hold. The field that stores the next time a snapshot may be sent is called a "rate". The PNG buffer is called bytes2 in both the sender and the getStream receiver, though there is no first buffer. The stream window callback's parameter is windowID8. I want these names to say what they hold, so the next person changing the stream timing or payload does not misread it. Behaviour must stay exactly the same.

In Update, the throttle compares Time.time against s_updateRate. When Time.time is past it, the code sets it to Time.time + 1.0 / streamUpdateNum and, if webcam_stream_on is true, encodes stream_FramHolder to PNG and sends it over RPC. The doc comment already says the field is the next time a snapshot may be sent, so s_updateRate is a timestamp, not a rate. The actual rate is streamUpdateNum, and having two "rate" names invites someone to plug a frequency into the comparison. I'll rename it to nextStreamTime. Its declaration, the comparison and the reassignment all use it and need to change together. Its starting value of 1.5 stays. The comment inside the if block that says streamUpdateNum = 1.5 is about a different value, which this rename makes clearer.

The PNG buffer becomes bytes in both the sending block and the getStream parameter. The RPC passes data by position, so renaming the receiver's parameter does not touch the wire format. The method name "getStream" stays, because it is the string the RPC call looks up. DoMyWindow_stream's parameter becomes windowID. It is only handed in by the GUI window callback, so its name does not matter to callers. I'm not adding the fixes the code itself hints at, like caching GetComponent<NetworkView>() or fixing the stream_FramHolder spelling. That field is probably referenced elsewhere in the file, and this change should stay a rename with no risk.

Since nothing should behave differently, the check is that the project compiles. Streaming should still send at 1 / streamUpdateNum intervals once Time.time passes 1.5 s, and the receiver should still load the PNG into stream and assign it to stream_receiver.